The shared program state (logger, unit expander, working table, simulation panel, and so on) is still reached through the old WELLANO static class and its WELLANO.CalcServer namespace, even though the rest of the code lives under Sumo. This file in Sumo.Logic.Plants is among those still tied to that old home, so it keeps the old dependency alive and blocks retiring it. The wanted outcome is that this file uses the Sumo-side shared objects and no longer imports or refers to WELLANO. Behaviour must stay the same: parameter lookup, display names, logging and time values.

This file reaches global state in five places, all through WELLANO. It logs a caught exception with WELLANO.Logger.LogException. During parameter lookup it calls WELLANO.UnitExpander.UpdateUnitParameters for the owning ProcUnit, and WELLANO.UnitExpander.UpdatePlantwideParameters when the namespace is WTable.Plantwide, so that a symbol added by expansion can be found. It builds the pu-prefixed display name from WELLANO.WorkingTable.Units[OwnerUnit].VisibleName. It computes time offsets as _dateTimes[index] minus WELLANO.Simulate.StartTime. It also has a using WELLANO.CalcServer directive.

The project is moving these shared objects into a static class GSE in the Sumo namespace. That class has Logger, UnitExpander, WorkingTable and Simulate with the same meaning, so each call here becomes a one-for-one rename to GSE. I'm writing the explicit GSE. prefix rather than a using static, as another file does. In this file the bare names UnitExpander and Simulate would be easy to confuse with the type names, and the prefix keeps each global access easy to see. The WELLANO.CalcServer import goes away.

Dropping that import has a side effect. The plantwide branch builds a new PUConverter.SymbolCompatibilty, and I'm not sure the short PUConverter name still resolves to Sumo.Plugins.PUConverter once the old namespace is gone. It may have been ambiguous before, or found through the removed import. I'll fully qualify it as Sumo.Plugins.PUConverter.SymbolCompatibilty to remove any doubt. UnitConverter.Conversion and the other types here should probably still resolve through the existing Sumo usings, but the compiler will confirm that. Every other file that still says WELLANO has to move in the same sweep, because the old class should disappear, and anything left behind will fail to build.

Behaviour should not change, with one point to check. The GSE properties used here are plain settable statics, filled at startup and by the main form. These paths run after the main form exists, so the values should match what WELLANO held, as long as the main form really assigns UnitExpander, WorkingTable and Simulate. GSE.SanityCheck can catch a missed one. A test should pin down three things. A symbol added only by expansion is still found, both for a unit parameter and for a plantwide one. The display name still gets the owning unit's VisibleName plus ".." when the owner differs from the table's unit. The time value is still the milliseconds since the simulation start time.